Workbooks saved by real spreadsheet programs do not always load or save correctly. A sheet that holds only numbers has no shared-strings part and fails to open. Rich-text strings split into runs are read as several entries, so later string cells show the wrong text. A styled empty cell cannot be read. When new cells are written, a formula given for a brand-new cell is dropped. New rows and cells can also land out of order, and formulas end up after values, which breaks the file layout other programs expect. Reading and writing should follow the format, and tests should cover each of these cases.

The test helper MakeWorkbook always writes a fixed sharedStrings.xml and a fixed sheet1, so the tests only ever see the tidy case. The loader takes each "t" element as its own shared string and opens the strings entry without checking that it exists. A cell's Value getter reads the "v" child straight away. On the write side, SetCell for a missing row appends the row at the end of sheetData and the cell at the end of the row. It seeds an empty "v" and sets only the value; by the code's own comment, the Formula argument is not applied on that path. The Formula setter appends "f" after "v". So files from real programs break in several places, and files we write can have rows and cells out of order, missing formulas, and "f" after "v".

For reading, I want an "si" element to start a new string and each "t" inside it to be appended to that string. A string made of runs then reads as one entry, and the indices of later strings stay aligned. A missing strings entry should read as an empty table. I'll feed the reader an empty sst document so the parsing loop stays as it is. The Value getter should treat a missing "v" as empty text, and the setter should create "v" when it is needed. That means SetCell no longer has to seed "v".

For writing, appending a row or cell is the simplest move, but the format expects rows in ascending order and cells in ascending column order. I'll insert each new row before the first existing row with a higher r, and each new cell before the first cell with a higher column. Both cases share one small helper that inserts before the first child matching a predicate, and appends when nothing matches. The column check should look only at "c" children. SetCell should then assign Formula after Value, and the Formula setter should put a new "f" at the front of the cell so it comes before "v".

One edge case is passing a null formula for a new cell. That has to leave no "f" and no change to the cell. Another is an empty attribute. A number value probably clears the "t" type through SetAttribute with null. When the attribute is missing, the current code adds it with a null value, which probably serializes as t="". SetAttribute should skip adding when the value is null. That code is shared, so I still need to check its other callers for anything that relies on a null being stored.

The helper needs to vary its inputs. MakeWorkbook gets an optional strings body, where null leaves the part out, and an optional rows string. The default rows move into a Rows constant so existing callers see the same workbook. The sst element loses its count and uniqueCount attributes. The loader does not read them, and that should be confirmed.

In the existing save test, I'll add B4 with formula B1+1 and A3 with a plain value, both after C4. The test should check that B4's formula survives a reopen. In the saved XML, B1's "f" must come before its "v", and row 2 must still follow row 1. Row 3 must sit between rows 2 and 4 with spans 1:1. B4 must come before C4, the spans must be 2:3, and no t="" may appear. A new test loads a sheet with a two-run string "Hel"+"lo" and expects "Hello". It expects "Bob" at index 1 and an empty styled C1 that reads "" and can then be set. Finally, a workbook with no strings part should read B1 as 42.